The login form misbehaves in two ways. When the user name filter hides some identities, the selected row picks the wrong identity's level. The board then judges the wrong user, and a failed login is reported against the wrong entry. Also, if the board never answers a login step, the form waits forever. A silent board should end the login after a few seconds with a clear "no answer" message, leaving the form ready to retry.

Right now `listBox2` lists only the identities whose first name contains the typed user name. Yet `FaseUno`, `AuthenticationAnswer` and the initial `loginSelect` all use `listBox2.SelectedIndex` directly as an index into `LevelLista` and the other identity arrays. As soon as the filter drops an entry, row positions and array positions no longer match. I want to record, while filling the list, which array index each row came from, and translate through that map wherever the selection is read. Filtering the arrays themselves would be the other route, but the static arrays are shared, so a per-form mapping that I clear together with the list is simpler.

For the hang, `timer1_Tick` is empty and nothing bounds the wait. I start `timer1` right after `FaseZero`. On each tick I add the interval to `timeOut` until `LoginTimeOut` (5000 ms) is reached. At that point I stop, log it, call `PrepareExitOnError`, and show a new sixth `loginLista` message. If `phase` is already back to Idle, the timer just stops. Whether `timeOut` is reset when a login starts still needs a look. The protocol comment should also say that AUKO covers a wrong password as well. A test should check that a supervisor login without a password is denied, that the Login button comes back, and that a retry with the right password reaches the header.